When the 加载中 (loading) window's button is pressed, the settings-load worker it shows should actually stop, and the window should close. On Mono, the close path also fails because it brings the main form forward through a user32 call. Both need fixing and a test.

Today AutoBetRunner keeps WorkerThread as a plain field, separate from the spare thread slots that StopAll and the window's other workers go through. So the thread started by ThreadStart for the settings load is tracked outside the spare slots, and checking the slot does not show it. I am turning WorkerThread into a property over ThreadSpare5, the same way FNPHThread maps onto ThreadSpare8. That keeps every existing caller of WorkerThread unchanged. I am not adding a new field or a separate stop path. I will also update the header comment to name this slot.

The close handler calls SetForegroundWindow. On Mono that throws EntryPointNotFoundException, so I catch it and fall back to this.Activate(). The test runs ThreadStart, then StopWorkerOnClose, and checks that ThreadSpare5 is no longer alive and that runProgress is disposed.